The scripted test player cannot yet drive several parts of the game the new lobby, mode and props tests need. Scripts cannot set a slider with type, put a car exactly on a coin or flag without looking up coordinates, fire a remote player's RPC, make the fake server load a level or push synced values, or take the network down and bring it back. Tap also misses static handlers. I want script commands for each of these (move OBJECT ONTO, rpc, load, sync, network on/off) so connection failures, modes and timed props can be tested end to end.

The Player interprets one script line at a time by switching on the first word. Today type only looks for a UIInput on the named object, and move needs at least X Y Z and sets the position to those numbers. The property command already talks to PhotonServer, and Tap walks each component's type hierarchy looking for instance methods, public or not, with a fitting parameter count. Nothing lets a script act as a remote peer beyond properties, and nothing can make the server unreachable.

For type, I check for a UISlider first, when there are at least three words, and set its value from Num of the third word, then return. Sliders take a number rather than text, so the input path does not fit them. The UIInput path stays as it is for everything else.

For move, the tests want "move PhotonStuntCar(Clone) GoldCoin(Clone)". With exactly three words I try to Find the third word as an object. If it is found, the mover takes its transform position. If not, the old rule applies: fewer than five words breaks. The condition relies on && binding tighter than ||, so "w.Length < 5 && onto == null || go not found" reads as intended. A three-word line naming a missing object still fails as a bad line rather than moving to zeros.

The rpc command sends w[2] as the method name on view 1 through PhotonServer.Rpc, as if from player w[1]. Arguments come as strings, but the receiving methods take players, numbers or booleans. So any argument that matches a name in PhotonNetwork.playerList becomes that player. The rest are converted to the parameter type of a method with that name and argument count found on the Managers components. If no such method is found, the raw string goes through. I take the parameter types from the real target instead of guessing from the text, because "1" could be an int or a float depending on the method. The Arg helper that does the conversion still needs a look to be sure it covers the types used.

The load command calls PhotonServer.LoadLevel with an integer and runs two frames, so the scene has a chance to switch. The sync command sends Num values to a view id through PhotonServer.Serialize. The props test uses it to set the server clock ("sync 2 350" and then "sync 2 5"), so every value goes as a float. The network command flips PhotonServer.Reachable. When it goes off while connected, it also calls PhotonNetwork.Disconnect, so the game sees a real drop and not just failing reconnects. Its Reachable flag and the other server members must exist on PhotonServer. In Tap I add BindingFlags.Static so handlers such as ControlScript's RefreshConection can be called, and I update the summary to match.

The tests should pin down these behaviours. Greyed QuickPlay and Lobby buttons after a failed connection must recover once the network is on and a retry is tapped. A lobby room list must become a single "Not connected / Tap to retry" entry when offline. A car moved onto each coin should score it, while a remote car on a coin scores nothing. Timed props should follow the synced server time.